The cap toggle component throws a NullReferenceException when the sound manager does not hand back an audio controller, for example when no sound is set up. Setup and both halves of the on/off animation should still run, just without sound.

At setup, ac1 comes from SoundManager.Instance.Init when a condition holds. Then ac1.Play() and ac1.Mute = true run on it unconditionally. The routine that turns the effect on sets ac1.Mute = false after playing the particle system. The routine that turns it off sets ac1.Mute = true after clearing particles. If Init returns null, or the branch that assigns ac1 never runs, each of these calls throws. In a coroutine that aborts the sequence, so isOn may never be reset and the cap rotation never runs.

The least invasive fix is to guard every use of ac1 with a null check and leave the rest of the flow alone. Sound becomes optional, and particles, the WaitForSeconds(5.0f) delay and the rotation still run. I could instead make Init never return null, but that is SoundManager's contract and probably has other callers, so I'm keeping the fix local. A test should run setup and a full on/off cycle with ac1 null, and check that no exception is thrown and isOn goes back to false.